In the ball mini-game, the only way back to the main scene is a back button inside the start panel. It only shows while that panel is open, and its handler refuses with an error sound unless the round is at its beginning. The ball scene should instead have a back button of its own, not part of the start panel. It should send the player to the main scene the same way the main view's ball-game button opens this scene. The exit should always be in a consistent place rather than depending on which panel is showing.

Right now StartView builds BallBackBtn as a child of the start panel's parent and wires it to vc.ClickedBack. ClickedBack returns with an "error" sound whenever ballGameController.state is not Begin. Otherwise it plays "click" and loads the "main" project title, with the bundle ID taken from PlatformSettings.currentPlatform. Meanwhile Main builds the same kind of title lookup inline, using PlatformSettings.GetCurrentPlatformInfo().bundleID and the key "ballGame". So there are two copies of the scene-switch call that read the bundle ID differently, and the exit is tied to the start panel's visibility.

I want the exit to belong to the scene, not the panel. I'll pull the lookup into a small Load(key) helper, used by both the main view's button and a new back sprite. That sprite gets a null parent, so it lives at scene level like the coin bar. I'll add it right after Coins.CoinBar() in the scene setup. I'd rather not keep routing through ClickedBack: its state gate and sound are exactly what tie it to the start flow. Once nothing calls it, it can go from BallGameViewController. I'll also drop BallBackBtn from StartView and its mention in StartView's summary comment, and update the file's header comment.

There is one edge worth a look. The new button does no state check, so a player can leave mid-round. I need to confirm that a bet taken at OK and a reward not yet confirmed are handled in a way we accept when the scene unloads. Tests should stop clicking BallBackBtn at the end of a round. They should instead click the scene-level button from a state other than Begin and assert that CapsuleToy_Main is the loaded level afterwards.